Reading data from the device reports a length but leaves the caller's buffer unfilled in two cases: when the whole reply fits in a single packet, and when the status flag is nonzero. Callers then parse stale bytes. Both paths should deliver the received data.

In the small-reply branch (the one that sets RecAddr[0] to 1, dataSize to ReplyLen and Cmd to 2000), the reply bytes probably already sit in SendBuf, yet Buf is never written. The method still returns dataSize as if it had been. Likewise, in the last read routine, a nonzero flag makes the read go into the scratch array data. The routine returns realSize, but data is never copied back into Buf. I'll copy SendBuf into Buf for dataSize bytes in the first case. In the second, I'll copy data into Buf only after the Ret <= 0 early return, so a failed read leaves Buf untouched. I still need to check that callers size Buf to at least dataSize, because Array.Copy throws otherwise.

I'm also giving the receive method its own local TCmdHeader. That way, decoding and acking incoming packets probably stops overwriting a header that the sending side shares. Its uses need a look to make sure they switch to the local. Tests should check that a single-packet reply and the nonzero-flag path both fill Buf, and that an error return leaves Buf alone.